Starting a second portrait session while one is already open leaves things in a bad state. The earlier session should be dropped: it must not write its portrait file. The new student's pose, position and orthographic portrait camera should be what the user sees and saves.

The scene-menu test for portraits currently plays a single Portrait.Create for Student_1 with the Smile pose. It checks the student's position, the Hips bone offset and that the one and only PortraitCamera is orthographic. Then it confirms that step "28" writes nothing and step "3" saves Student_1.png. Nothing covers a user who starts a portrait for one student and then starts another. I expect that path to leave the first session half-alive, probably with its camera, pose or pending save still in place. I'm changing the session handling so that a new Portrait.Create replaces the previous one. Other menu code and tests move with it.

The test should first run Portrait.Create for Student_2 through step "2" and then for Student_1 through step "20". The Student_1 checks should stay as they are. After "28", neither Student_1.png nor Student_2.png may exist, and only Student_1.png appears after "3". The camera lookup changes from Single to Last. The replaced session's camera may still be found in the same frame, since Unity destroys objects late. What matters is that the newest one is orthographic.